The feed fragment resolves resources in two different ways. Some lookups go through an alias, Ralvotia, for the com.mobile.lanbevan namespace. Others, in the same methods, use a bare Resource reference. The alias name also echoes the fragment's own namespace, com.mobile.ralvotia, which makes it unclear which Resource class is really in use. I'd like every resource reference in the file to be written the same way, with no redundant alias, so the file reads consistently and is easier to maintain.

The file already has a using directive for com.mobile.lanbevan. It also declares Ralvotia as an alias for that same namespace. SetupViews calls Ralvotia.Resource.Id.l1 and Ralvotia.Resource.Id.l2, but a few lines later inflates Resource.Layout.feed_item_scoller and looks up Resource.Id.recipeImage unqualified. The adapter's getView code uses Ralvotia.Resource.Layout.feed_item, Ralvotia.Resource.Id.textView and Ralvotia.Resource.Id.item_image. The unqualified lookups compile, so bare Resource presumably already resolves to com.mobile.lanbevan.Resource, making the alias pure noise. I'd still confirm that nothing under com.mobile.ralvotia declares its own Resource type, because one would take precedence over the imported namespace and change what the bare name means.

I could instead qualify every reference through the alias. That would make the file longer and keep the confusing name. Dropping the alias and using bare Resource everywhere matches what most of the file already does. Once the alias is gone, any leftover Ralvotia reference anywhere in the file will fail to compile, so the compiler shows whether any remain. Behaviour should not change, since the same resource ids are used. A quick check is that the feed list items and the view switcher still inflate, and still find their title, image and l1/l2 containers.